When the control button strip (Help, Legend, World, Undo … Cancel, OK, Enter, Close) sits on a parent that paints its own background, its transparent areas do not show that background. The buttons inside it, which look to the strip for what lies behind them, get nothing usable either. The strip should look see-through over such a parent and pass the parent's background on to its buttons, the way the other transparent controls in the library already do.

Today the strip sets SupportsTransparentBackColor and a transparent BackColor and relies on the default background painting. That only imitates transparency through the immediate parent's ordinary painting. It does not reproduce what a parent implementing IBackground draws itself. The strip also does not implement IBackground, so the buttons it holds, such as PTransPictureButton, cannot ask it for a bitmap. They end up with wrong backgrounds around their images.

The fix follows the pattern I am adding to PTransTableLayoutPanel, PTransLabel and PTransPictureButton. The strip holds a readonly BackgroundPainter built in the constructor after BackColor is set. OnPaintBackground uses the painter only when BackColor's alpha is below 255 and Parent is IBackground, and otherwise falls back to the base method. That keeps opaque strips and strips on plain parents behaving exactly as before. The strip implements IBackground explicitly and returns m_painter.GetHBackgroundBitmap(), so the buttons can chain through it to the outer background.

I considered letting each button reach past the strip to the grandparent. I prefer the chained approach because offsets stay local and the strip already lays out its own children. The m_backgroundMode field also exists, and I should check that the Opaque mode sets an alpha of 255 so the condition matches it. A test should place the strip on an IBackground parent and check that a pixel in a gap between buttons matches the parent's bitmap. It should also check that an opaque strip still fills with its BackColor.